The quoted-printable encoder misbehaves when a blank or an escaped byte falls right where a line fills up. Output lines can run past the 76-character limit or fail to decode back to the original text. Mail bodies must stay within that limit and round-trip exactly, whatever the text. Separately, building a display name from a null name should behave like an empty name: it should give back just the address, and the name part should stay null.

The current test feeds Encode a single string, Japanese text plus "a=b " followed by 100 x's. It checks the escaped prefix, that every CRLF-separated line is at most 76 characters, and that Decode gives the text back. That input never puts a space or an escape triplet at the end of a full line, so the soft-break logic at the boundary goes untested. Two cases matter. A blank landing at the end of a line must not be left as a bare trailing space before the soft break, or the decoder may treat it as padding. An escape such as "=C3" must not be split across the soft break or push the line past 76. The text of 74 x's then " tail" puts the space at the edge. The text "x" followed by forty é is offset by one, so the two-byte escapes straddle the limit. In Encode I want to check for room for the whole token plus the trailing "=" before writing it, rather than trimming after the fact.

I will keep the prefix assertion, now on the short string alone, and loop the length and round-trip checks over all three inputs. BuildDisplayName gets a null-name row that expects the bare address and a null name part. The null handling in BuildDisplayName still needs a look, probably at whether it tests Length instead of null-or-empty.